The drag-preview code, and similar geometry code elsewhere, carries small pieces of noise. There is a local variable that is assigned and never read, a redundant object cast in a reference comparison, a temporary used only once, and casts that add nothing. This clutters the code and trips compiler warnings. It should be tidied with no change in behaviour.

In DragPreview, the drop-onto-FamilyBar path builds a ChildBar and stores it in cb1. The following lines never read cb1: they only reposition the source figure. The constructor call is probably kept for its side effect of attaching the bar, so I keep the call and drop the unused local rather than the whole statement. The leaders loop compares p against pbt through an explicit (object) cast. Because p is already typed object, the comparison is a reference comparison without the cast. The maxIndex loop puts getFieldIndex into a temporary i used on the next line only, so I inline it.

The matching edits elsewhere follow the same idea. There is a vertex alias u that only seeds t. There are also float casts on divisors, where the numerator is already float and so forces float division. None of this should alter results. Existing tests for child placement, parent-bar rehoming and label reindexing should still pass unchanged, and that is what I should confirm.